The height grid layer only hands out heights computed from a grid rect and map position. Callers that want the raw height tier stored at one cell have no way to get it, and a cell off the grid or a layer with no tiers needs a sensible answer instead of a failure.

The layer already keeps per-cell data such as TerrainNormal and HeightTier. The only read path, GetHeight(GridRect, Vector2), works from a map position, not a cell. Other simulation code now works cell by cell, and it needs to ask the layer what one cell holds. I'll add a per-cell lookup that returns a small read-only value holding the height as a float. Returning a value type, rather than a bare ushort, lets the contents grow later without changing callers. I keep it NoInlining like the methods around it.

Edge cases come first. HeightTier may be null. The cell's X or Y may be negative, or at or past Columns or Rows. In all those cases I return a height of 0, not an index error. A test should check that in-range cells return the stored tier as a float. It should also check that a null tier, negative coordinates, and coordinates equal to Columns or Rows each give 0. Callers that index HeightTier directly probably still need a look.